The click handlers in ChooseTheRightWordAgain and the related mini-games store the clicked option's position in throwaway names like `tmp` or `a`. They are hard to read and inconsistent across games. Give that value a descriptive name, the same in every handler, and leave behaviour unchanged.

In this class's click handler, `System.Array.IndexOf(images, target)` goes into a local named `tmp`. That value is then compared with `correctImageIndex`, passed to `RegisterAnswer`, used to skip the clicked image when hiding the others on a correct answer, and used to index `images` when hiding a wrong one. Sibling games do the same thing under `tmp` or `a`. A reader has to trace the assignment to learn it is the clicked option's position. I'll rename it `targetIndex` everywhere it is used.

This is a pure rename: the conditions, the loop over `images.Length` and the `alreadyClicked` bookkeeping stay as they are. IndexOf can return -1 for an unknown target, and that path behaves exactly as before. In the other games I rename the same role to `targetIndex`. The letter-lookup helper's `a` becomes `letterIndex`, since it means something different. Existing gameplay tests should pass untouched.